Stamping (timbrado) has three related problems. In the path before the production branch, the stamped CFDI the service sends back is never kept, so the invoice carries the unstamped XML and reading the fiscal stamp (TimbreFiscalDigital) fails or comes back empty. When a proxy is configured with a port above the 16-bit signed range, stamping fails on a conversion overflow instead of connecting. In production, if the service returns no XML, the process goes on quietly with an unstamped document. Stamped XML should always be stored, any valid proxy port should work, and a missing stamped CFDI in production should be reported as an error.

The stamping routine has two branches. In the first, the one before the `else if (EnProduccion == true)` branch, the code calls the service and throws "Error al Timbrar el Comprobante -> {0}" with `result.message` when the call fails. On success it does nothing with `result.XML`. So `cfd.CFDXML` still holds the XML from before stamping, and `Fac.GetTimbreFiscalDigital(cfd.CFDXML)` then looks for a stamp that is not there. The fix is to keep the returned document. I write `result.XML` to `tempDir` with `WriteFile` and read it back into `cfd.CFDXML` with `ReadTextFile`. I could assign `result.XML` straight to the field, but going through the temp file matches how this method already handles intermediate XML in `tempDir`. It also leaves a copy on disk for diagnosis. I still need to check that `tempDir` at that point names a file path and not a directory, and that `ReadTextFile` keeps the encoding intact.

In the production branch, `CFDReturned.Xml` is copied into `cfd.CFDXML` only when it is non-null and non-empty. If the service answers with nothing, the code skips the copy and goes on to parse the stamp from the unstamped XML. That failure is silent or misleading. The production branch should throw "Error al Timbrar el Comprobante -> No se recibio el CFDI timbrado", using the same prefix as the other stamping error. I guard this with `EnProduccion == true` in an `else if`, so the behaviour outside production stays exactly as it is now.

The proxy setup builds `WebProxy` with `Convert.ToInt16(Configuration.ProxyPort)`. TCP ports go up to 65535, but a 16-bit signed conversion overflows above 32767. It throws `OverflowException`, and `WebProxy` takes an `int` anyway. `Convert.ToInt32` fixes it and adds no new failure cases for valid ports. The same pattern appears in two places within the stamping method and in two more places in the second method around line 580. That second method has the same silent fall-through on an empty `CFDReturned.Xml`, so it gets the same production guard. The two methods should stay consistent. It is probably worth checking the rest of the file for other `ToInt16` port conversions.

Edge cases to consider. A non-numeric `ProxyPort` still throws `FormatException`, which is unchanged. A null `CFDReturned` and an empty `Xml` both lead to the new exception in production. In the non-production path, `result.XML` should be non-empty whenever the success check passes; if it can be empty, the write and read would store an empty string, and that is worth confirming.

Tests should cover four cases. First, a proxy port such as 50000 builds a `WebProxy` without throwing. Second, a successful call in the non-production path leaves `cfd.CFDXML` equal to the returned stamped XML, so `TimbreFiscalDigital` is filled in. Third, in production, a null or empty returned XML raises the new message in both methods. Fourth, outside production, the same empty response does not throw from this guard.